The filter-text conversion extension methods no longer compile against the current Meltavex.PACS.Services enums. They still name StudyStatus.CheckedOut and ProcedureStatus.Report_NeedsCorrection, but the service enums spell these members with underscores. The wanted outcome is that the filters build again and the "checked out" and "needs correction" resource strings still map to the right statuses.

In FromResourceString, each localized CommonStrings label is compared case-insensitively under the current culture and turned into a service enum value. Two branches name members whose spelling differs from the service enums. The checked-out branch returns StudyStatus.CheckedOut where the enum defines Checked_Out. The needs-correction branch returns ProcedureStatus.Report_NeedsCorrection where the enum defines Report_Needs_Correction. The resource keys, StudyStatus_Checked_Out and ProcedureStatus_Report_NeedsCorrection, stay as they are. Only the returned enum members are wrong.

The fix is to follow the service enums' spelling and not add aliases on either side. The same filters namespace is being aligned elsewhere, with StudyFilterType.TimeFrames and HasKeyImages, and Meltavex.PACS.Data gets an ApplicationSettings store. Before relying on the new spellings, I still need to check each name against the current Services definitions. I should also look for other places that still use the old member names. A test should confirm that the localized checked-out and needs-correction labels, in any letter case, produce Checked_Out and Report_Needs_Correction.